The parameter panels for chart layouts no longer compile against the current layout model. The financial bar panel still sets a `System.Drawing` colour on the bar, and it still passes the raw text of the low, high, open and close boxes into `Category*` string properties. The layout now exposes WPF colours and integer series indices for these. The panels need to go on editing these settings, so that changing a colour or typing a column index updates the chart again.

The financial bar panel has two kinds of handler. The colour picker's handler assigns `e.NewColor`, a WinForms/`System.Drawing` colour, straight to `FinancialBar.Color`. The four text-changed handlers copy `txtCategoryLow`, `txtCategoryHigh`, `txtCategoryOpen` and `txtCategoryClose` text into `CategoryLow`, `CategoryHigh`, `CategoryOpen` and `CategoryClose`. The layout element now takes a `System.Windows.Media.Color` and has integer `SeriesLow`/`SeriesHigh`/`SeriesOpen`/`SeriesClose` properties, so neither kind of assignment fits any more.

For the colour, I build the WPF colour from the picker colour's A, R, G and B with `FromArgb`, which keeps alpha. I do it inline at each handler rather than adding a helper here, so it matches the same edit in the candlestick, Kagi, grid, scale and element panels. For the series fields, the text box still holds free text, and a user mid-typing can leave it empty or non-numeric. So I parse with `ResourceLoader.GetInteger(text, current)`, passing the element's current value as the fallback. Bad input then leaves the index unchanged and does not throw. I should check that `GetInteger` really returns the default on failure rather than zero. The null check on `GetLayoutElement()` stays.

The other panels need the same conversion. A test should set a colour with partial alpha and confirm the ARGB values carry over. It should also type "3" into the low box and expect `SeriesLow` to be 3. Then it should type "abc" and expect the previous value to remain.